The base-rule tests on the Sunny level still let the level spawn its own white and black sheep. Those sheep can interfere with a rule under test, and that makes the results flaky. Sunny should start with no sheep except the ones a test puts there itself, so each rule is checked in isolation.

Begin starts the Sunny level and sets MaxGoats, MaxFalcons and MaxStones to zero through Playing.Set, so nothing pushes the bee off while a rule is tested. Sheep are not capped, so the level's own spawner still adds white and black sheep. Those can collide with the bee, or they can be counted alongside the sheep a test places on purpose. Either way the outcome depends on spawn timing. The Play constructor seeding UnityEngine.Random makes runs repeat on every machine, but that does not remove the interference. It only makes the same interference happen every time.

The smallest fix is to add MaxWhiteSheep and MaxBlackSheep to the same loop and set them to zero, the same way the other entities are handled. I also update the comment so it says the only sheep are the test's own. Before relying on this, I need to confirm that those two field names exist on the Sunny level control, since Playing.Set probably looks them up by name. I also need to check that capping the spawner does not stop tests from placing their own sheep. The tests should show that no sheep appear unless a test places one.